Three login tests each repeat the same four steps: open the name-and-password form, type "test" as the name, type a password, and click the account panel's "UA_DL" sprite. Two of them use "123456" and one uses "654321". Because the sequence is copied, any change to how the form is filled or submitted has to be made in every copy, and the copies can drift apart. The wanted outcome is one place that does this sequence, with the tests keeping their current behaviour and assertions.

Right now LoginWithNameAndPasswordReachesHome, the test that checks the version sent to member.php, and the wrong-password test each build their own copy of the form login. Each calls OpenNameForm, sets tInputs[0].value to "test" and tInputs[1].value to a password, then clicks Sprite(UMain.mr.uAccount, "UA_DL"). The only thing that varies is the password. The wrong-password test passes "654321" so that the prompt "账号或密码错误" shows up.

I'll add a small static helper in the test class that takes the password as a parameter and keeps the name fixed at "test", since every caller uses that name. I considered also making the name a parameter or returning the inputs, but no test reads the inputs after the click, so that would add nothing. Each test still does its own BootToTap, and the home-reply test still does its own UpdatedBefore. Each still records LastSeen before logging in, so tFrom is taken at the same point as before. The helper only covers the steps from opening the form through the click. It leaves out the RunUntil waits, because each test waits for a different condition.

No production code changes. The existing assertions stay as they are: the captured member.php request, the "v" value of "5.0.0", and the single request in the wrong-password case. These show whether the refactor is correct, so I won't add new tests. The one thing I need to confirm is that all three tests still pass with their current waits.